The console-program tests label their sections with bare tags like J2, J3 and J4. These codes mean nothing to someone reading the test file without the outside document that defined them. The class summary and the section comments should name the programs they cover instead, so a reader can find a program's tests just by reading the file.

The test class's summary reads "J2, J3, J4: the console programs…". Each group of tests starts with a comment that begins with such a tag: J2 for the PelveFenDownloader tests, J3 for the SqlManager helper and its tests, and J4 for the SDK-Monitor theory. The codes appear nowhere else in the file as meaning anything. A reader has to know the outside numbering scheme to work out which program a block covers. The fix is to drop the codes. The summary then simply describes the console programs, and each section comment names its program. I keep the useful note about Mono storing the registry under MONO_REGISTRY_PATH, with lower-cased key folders and values.xml, and only swap its "J3" prefix for "SqlManager".

This changes only comments and documentation. Paths, arguments, environment variables and expected outputs all stay exactly as they are, so no test behaviour moves and nothing new needs testing. The same J-codes probably appear in other files of the change, such as comments or docs elsewhere in the project. I should search for them there and rename them the same way, so the naming stays consistent.